When the countdown on a union list row finishes, the "Rob" (raid) and "Harass" buttons become clickable again on every row. That includes unions whose defence is still within protection and unions the player may not interact with. Buttons should only re-enable on rows where the action is actually allowed.

Right now, when the timer on a row ends, the code resets the Rob and Harass labels and reattaches OnClick to both buttons unconditionally. If a row's click handlers were withheld because the target is protected, the timer end quietly hands them back. The player can then start a raid or harassment against a protected or non-interactable union. Other code elsewhere probably decides, when the row is first built, whether clicks are wired. This path skips that decision.

I'll wrap the reattachment in the same conditions. The handlers are restored only when ud.unionDefence is strictly greater than GlobalConfig's unionProtectDefence and UnionDataReader.CanInteractWithTagUnion(ud.unionGuid) returns true. The label text still resets in all cases. A test should cover a row whose defence equals the threshold, which must stay unclickable. It should also cover a row above the threshold but not interactable, and a normal row that should regain clicks. I should still check that the initial row setup uses exactly these conditions, so the two paths don't drift apart.